Parcel statuses carry an old code used when exchanging data with the legacy system, and for some statuses that code probably does not match the status's own numeric value. Every parcel status should map to its own value, so installment statuses are not mistranslated between the two systems.

Each member of StatusParcela carries an OldValueAttribute whose OldValue string is the code the legacy side uses. The intended rule is simple: the old code is the member's integer value written as text. I suspect one or more members drifted from that rule, or lack the attribute, so the lookup gives a wrong code. I still need to check where OldValue is read for this enum, to confirm that rule holds everywhere it is used. Then I fix the attributes on the enum, which lives in another file.

For the test, I loop over Enum.GetValues instead of writing one InlineData row per member. That way a status added later is covered without touching the test. I read the attribute through GetField and GetCustomAttribute, which needs System.Reflection and the Gestor.Model.Attributes namespace. If a member has no attribute, the lookup returns null and the test fails with an exception. That is the outcome I want, because a status with no old code is also a bug. The test pins down that every member's OldValue equals its integer value as a string.